In the door component's reader selection setup, the argument array that carries the entrance reader's board filter has the opaque name `newArgs2`, and the same block appears in two branches, one of them the Aperio 485 path. The name says nothing about what the array holds. The variable should get a descriptive name in both places so the filter logic reads clearly. Behaviour must stay exactly the same.

When `_inReaderId` is greater than zero, the code appends " AND BoardID = ?" to `selectionControlRTE.WhereClause`. It then builds an array one element longer than `newArgs`, copies `newArgs` into it, puts `_inReaderId` in the last slot, and passes the array to `SetCollectionArgs`. The same sequence appears in the branch before `ContainsAperio485()` and in the Aperio branch. `newArgs2` only tells you it is a second copy. Calling it `boardArgs` says that it holds the board-filter arguments, and it matches the renames being made elsewhere, such as `serverElevator` and `keyFileBytes`.

I considered pulling the duplicated block into a helper, but that changes structure, and the goal here is only readability, so I keep it to a rename. Each `boardArgs` is declared inside its own `if` block, so the two declarations cannot collide. I must rename every use in each block, including the index write and the `SetCollectionArgs` call. The order of the arguments is unchanged, so the new `?` still binds to `_inReaderId`. Existing tests of the reader filter should pass without edits. Any check should confirm that the final argument equals `_inReaderId` in both branches.